Grid Snap can lay its lattice from a different base than the one the saved Grid Editor offset was measured from. When that happens, snapped furniture ends up off the grid the player just confirmed. Snapping should use the same base the offset was confirmed against, so placement lines up predictably.

Right now the snap code builds the lattice origin from nativeMotelContainerOriginalPosition plus the saved native16GridAnchorOffset, taking only X and Z from the offset. It then rounds the ghost's X and Z to whole tiles measured from that origin and leaves Y untouched. The tile size is floored at 0.01 so it never divides by zero. The offset is recorded when the player confirms in the Grid Editor, relative to the grid's base anchor. That base is the captured container position if one was captured, and otherwise the live container. If the captured position isn't what the offset was measured from, for example because nothing was captured yet, the snapped points drift away from the confirmed grid.

I'll route the base through one helper, GetNative16GridBaseAnchor. It returns the captured container, else the live one, so the editor and the snapper agree. The editor's confirm path probably needs to use the same helper, and that still needs a look. A test should place furniture with Grid Snap on after a Grid Editor confirm and check that the printed X and Z fall on the 0.5 m lattice through the confirmed origin.